The splash screen's timing code is wordier than it needs to be. It stores the elapsed time in a throwaway local, and the elapsed-milliseconds helper builds a temporary TimeSpan just to read one property. I want both tidied so they read cleanly, with behaviour unchanged.

Right now, once m_dtStart is set if needed, the method calls ElapsedMilliSeconds into a local dblActualMilliSeconds and then adds that local to m_alActualTimes. The helper subtracts m_dtStart from System.DateTime.Now into a TimeSpan ts and returns ts.TotalMilliseconds. Neither local is used for anything else, so both are just noise. I'll pass the helper's result straight into m_alActualTimes.Add, and have the helper return the TotalMilliseconds of the subtraction directly. I'm keeping ElapsedMilliSeconds as its own method rather than inlining it, since it is a private helper and other callers in the class may use it; that still needs a look.

The value stays a double and the order stays the same: the start time is set first, then the elapsed time is taken. So the stored numbers don't change, and no other file needs touching. A test should check that each stored entry is a non-negative double that never decreases from one call to the next.